In the quantity setter of ItemQuantity, the parsed decimal sits in a local called acceptedNumberStyles and is then copied into newQty. The name suggests a set of number-style flags rather than a quantity, which makes the parsing logic harder to follow. Rename it to read plainly and keep the behaviour exactly as it is.

Right now the setter declares a decimal named acceptedNumberStyles. The switch assigns it either the value from decimal.TryParse, which takes a leading sign and a decimal point under CurrentCulture, or the current NewQuantity if parsing fails. After the switch, `decimal newQty = acceptedNumberStyles` copies it into a second local, and the comparison with _previousValidQuantity runs on that copy. The misleading name probably came from the NumberStyles argument sitting next to it. I'll declare newQty at the top and assign it inside the switch, so the extra copy goes away.

This has to stay a pure rename. I still need to check that no switch branch other than default reads the old local, and that newQty is definitely assigned before use on every path that reaches the comparison. The empty-text branch is described as kept without parsing, so I need to look at how it exits. Existing tests should pass without edits. A test should still confirm that "1,000" falls back to NewQuantity and that re-entering the last valid value raises no change. I'm doing the same kind of renames in OnPremAuthWebView and IsThisCultureConverter.